The example that reads an RTF picture and shape and prints their sizes, position, colours and line width is hard to follow: it reaches into LayoutState through opaque member names for the pixel dimensions, the shape table and the shape fields. The example should read clearly and keep compiling now that those LayoutState members carry descriptive names.

Right now the example gets the picture's pixel dimensions through TileInfo.H6tGdFA2M and GbUbM0If4. It takes the shape from LnWMxCLQE0 at index ShapeCount and prints XJhYOlAFp, nrwDUaqsV, y0Upjp0yF, IsbQZWB7U, TfFvQ4aDG, Rpc1NdNtX and W0SacaJDj. In LayoutState those become PixelWidth, PixelHeight and Shapes, and the ShapeEntry fields become Left, Top, Width, Height, FillColor, LineColor and LineWidth. Once the renames land, the example no longer compiles. I match each old name to its new one by the field's position in the struct. In the shape builder, XJhYOlAFp is the frame's Left, and in ShapeEntry the colours are LineColor then FillColor. So the fourth argument, TfFvQ4aDG, is the fill, and the fifth, Rpc1NdNtX, is the line, which agrees with the labels already in the format string.

This is only a rename. Output order, format strings and indexing stay the same. The example still reads Shapes[ShapeCount], since the count doubles as the last 1-based entry. A test should check that the printed values are unchanged, in particular that fill and line are not swapped. Other callers of the renamed members still need to be checked.